When an existing path/COM entry is edited, the dialog opens with the combo box still on the last port in the list rather than on the entry's own port. Pressing OK without touching it can quietly move the entry to the wrong port. The edit dialog should start on the entry's own port, or on no port when that port isn't plugged in, so the user must pick one. Changing the path while editing should also be checked against existing paths, just as it is when adding. The folder picker should not leak its dialog either.

Right now the edit setup stores COMname but leaves comCbx on whatever it had selected, which the comment says is the last port. So OK saves that port, not the one the entry already had. The fix is to set SelectedIndex from comCbx.Items.IndexOf(com). If the port isn't in the list, IndexOf gives -1, which clears the selection. The existing OK validation then asks "Please select COM port." and does not save a wrong port. I prefer this to falling back to some default port, because a missing device should make the user choose. A test should open edit on a row whose port isn't plugged in, press OK, expect that prompt, and check that the stored COMs stay unchanged.

The duplicate check is skipped completely when isEdit is true. That means an edit can point an entry at a path some other entry already uses. I don't want to drop the isEdit condition, because then keeping the entry's own path would count as a duplicate. So I keep the original path in editPath and run the check whenever we are not editing or inputPath differs from editPath. The comparison is still an exact string match, so the same folder written two different ways still gets through, and the comment should keep saying that. Separately, buttonSelectPath_Click creates a FolderBrowserDialog and never disposes it. Wrapping it in a using block fixes that without changing behaviour.